The test scenes are missing pieces the real game has. In the aquarium, the background and the release panel's backdrop cannot be tapped to drive the release panel. In fishing, the hook timer does not start at its real countdown value. Tests need both to behave as they do in-game.

Right now the aquarium builder creates the ReleasePanel with a releasePanelTransisition and its Content child, and nothing else. There is no Releasebg or backGround button, so a test that taps backGround has nothing to hit. I'll create both buttons, Releasebg under the panel and backGround under the tank, and route each click to the panel script's OnselectedEvent, passing the button itself so the script can tell which one was tapped. I'll use a persistent listener with the button as its argument instead of a lambda like the VideoButton's. That probably matches how the real scene wires these clicks. The new MenuTests check should pin down that after tapping backGround the panel's anchoredPosition is (0, -400), not parked lower.

In the fishing builder, TimerScript gets its text and VideoButton but never a time. It probably falls back to a default that doesn't match the game. I'll set time to 300 so hook regeneration counts down as it does in play. The PlayTests HookCount checks after release and after time away depend on that value.